When FillList on the user name combo hits an error partway through reading, the SqlDataReader it opened stays open. The error is only logged, and the connection stays blocked by that open reader, so later commands on it can fail. The reader should be closed whenever an error occurs.

FillList clears the items, builds a query, and opens a SqlDataReader with cmd.ExecuteReader(). It closes the reader only on the normal path. If Read or anything after ExecuteReader throws, the catch logs through DebugHelp.Output and returns while the reader is still open. The caller then reuses the same connection, for example to refill the list for another scope, and an open reader on it probably makes the next command fail. To fix this I move the rdr declaration above the try and initialise it to null. The catch then closes it only when it is not null, which covers a failure that happens before ExecuteReader returns.

I keep the catch rather than switching to a using block or a finally. That way the normal-path close stays exactly as it is, and the reader is not closed twice. A test should force an exception during reading and then check that the reader is closed and that the connection accepts a new command.